The model's operations are reachable under several different names. Reordering an element, inserting an external node and replacing a process each go by more than one name depending on the caller. Other names, such as the one for the call that returns a dictionary of entries, say little about what the call does. This makes callers hard to follow and the model hard to keep consistent. The wanted outcome is one clear name per operation, used the same way by every caller, including the small records in this file that replay operations against a FacilityModel. No behaviour should change.

Each nested record in this file holds its arguments and replays one FacilityModel operation. Swap calls MoveItem, Replace calls RestoreProcessSteps, the process Swap calls SwapProcesses, AddRange calls InsertExternalNode, the removal record calls RemoveExternalNode, the node Swap calls MoveExternalNode, and Fill calls ReplaceNodeObject. Other callers reach what is probably the same work under different names: MoveListElement, InsertNodeWithLinks, ReplaceExperiment and RemoveProcessChildren. That scatter is the problem. I am settling on one name per operation: ReorderElement, ResetProcessOverrides, ReplaceProcessIfCurrent, InsertNodeAt, DetachNode, MoveNodeIndex and ChangeNodeClass.

I could keep the old names as thin forwarding members. That would leave the same ambiguity in place, so I am repointing every caller instead, both here and in the other model files that change alongside. The records keep the same arguments and argument order. Only the target name changes.

Behaviour has to stay exactly as it is. The removal record still appends to Results with AddRange rather than replacing it, so records from earlier calls are kept. Fill still copies entries only when the result is a Dictionary<Guid, object>. A null or any other result adds nothing, and Dictionary.Add still throws if a returned key is already in Values. The comment above Fill names the method, so it has to change to ChangeNodeClass. I still need to look for any other remaining references to the old names. A test should replay each record against a model and check the same outcome as before, especially that repeated removals accumulate in Results and that a non-dictionary result leaves Values untouched.